TokenCommand builds its internal map of token values by creating an empty dictionary and then copying entries into it after construction, from outside the constructor. The constructor therefore hands back an object whose values are incomplete, and the command only ends up in its final state after the factory finishes copying. That makes the class harder to reason about and easy to misuse if another creation path ever forgets the copy step. A TokenCommand should receive its full set of values at construction time, so every instance is complete the moment it exists, with no change in observable behaviour.

Today the values field is initialised inline to a fresh Dictionary<string, string>. The parsing factory calls the private constructor with the tokenId, configUrl, decoded seed, optional verification and the algorithm settings. It then loops over the parsed values dictionary and writes each entry into result.values before returning. The load path from storage never populates values at all. So the constructor produces a half-built object, and correctness depends on the caller finishing the job afterwards.

I want to pass the dictionary into the constructor and assign it there. The factory can then return the new TokenCommand directly, with no loop. The alternative the current code hints at is keeping the inline initialiser and moving the copy loop inside the constructor. That still copies every entry for no benefit, because the factory already owns a complete dictionary it is done with. Taking the reference directly is simpler. The catch is that the command now shares that dictionary with the caller. I should probably check that the parsing code does not go on to mutate or reuse values after construction. The seed-length check still runs first, so an InvalidCommandException still stops construction before anything is assigned.

The load path has to pass something explicitly now. I will give it a new empty Dictionary<string, string>, which keeps its current behaviour of having no values and avoids a null that later lookups would trip on. Other call sites of the private constructor, if any exist in this file, need the extra argument too. A test should show that a parsed command exposes exactly the parsed key/value pairs, and that the algorithm type, hash algorithm and user key encoding defaults still apply when those keys are missing. It should also confirm that a command loaded from storage has an empty, non-null values map.